When a tile that is playing a recording is switched back to live, it keeps the recording's player model and only restarts it in a "switch to live" state. It should instead take up the proper live model again, so that the tile actually shows the live stream and not a stale playback model.

Right now ExecuteSwitchToLiveCommand resets the flags (IsLive true, playback and loop off, PlayerSpeed 1), bails out if UIModel is null, then sets UIModel.PlayerState to SwitchToLive and calls Play(). The model it acts on is whatever the tile held during playback, so the tile never gets a model configured for live. The cause is that the recording model is reused instead of being replaced.

I want to await ConfigureModelForRecordingLive() to build the live model, set its PlayerState to SwitchToLive, and assign it to UIModel. Assigning UIModel probably starts playback through its setter, so I drop the explicit Play(); that needs a check. Making the method async void matches the command-handler shape. I keep the null guard on UIModel. Because it is async void, exceptions won't surface to the caller, and the flags are set before the await. A test should confirm that after switching, UIModel is a new live model in the SwitchToLive state, not the recording one.